Printing a quote (ORP) needs coverage for a patient who has no birth date on file and a quote with no requesting professional. These records are common in practice, and if the print endpoint fails or drops the patient for them, staff cannot hand the quote over. The print should succeed and show the patient's name.

The existing print tests in ApiDocumentosTests seed complete records and check values such as the formatted 55m amount in the PDF text, plus the error cases where an unknown type returns 200 and a missing quote returns 491. Nothing exercises a Pac with no PacNascimento-like date or an Orp with no solicitante. Those nullable fields are where report code most often breaks, whether on age calculation or on a join to the professional. I am adding a regression test and changing no production code here. Whether the print path really tolerates the nulls still needs a look. If it does not, this test will expose it.

I seed a Pac with only the registration number, name, sex and registration date, and an Orp with only the number, patient, date, convenio "PAR" and user login. I post to /Impressao with tipoRegistro "ORP", orpNum 1302 and strCod "001", the same shape the other tests use. The test asserts a 200 and that the name "JOAO SEM NASCIMENTO" appears in the PDF decoded from the base64 property. I use fresh ids (1302) so this data does not collide with other tests sharing the fixture.